When the database settings file can't be read at startup, the app tries to re-show the active form as a dialog, which makes no sense and can fail. Separately, translated strings and the DB module's log path should be ready before the INI and DB settings are loaded. Startup should stay clean either way.

Today, when reading the DB settings fails in the Catch, the code closes file 1 and sets dbOK to False. It then calls Form.ActiveForm.ShowDialog(Me) before exiting. At startup ActiveForm may be Nothing, or may be this very form, so showing it modally over itself is wrong. I'll drop that call and just exit with dbOK False. Whatever reacts to a bad DB can rely on that flag; I still need to check that the callers do. At the end of the routine, set_lang() gets replaced by ChargeLang(). I'm assuming that's the proper language loader, and I should confirm it exists with that behaviour.

In the load routine, before Lit_Ini and Lit_DB run, I set DB.Db.METEO_LOG from the shared METEO_LOG. Otherwise the DB module probably has no log path when it hits an error early. I also call trad() there so the trad_ message strings are filled first. This works because I_lang now defaults to "fr", so trad() has a language even before the INI gives one. A test should start the app with an unreadable DB file and confirm there's no dialog or crash. It should also confirm that error messages shown during the INI and DB reads come out translated.